The class that holds a voice's name, rate and pitch is called SpeechMarker. That name suggests a marker inside spoken text, not a voice configuration, which misleads anyone reading the history store, profiles, forms or speech engine. Give it a name that says what it holds, and use that name everywhere the type appears.

In the voice history store, VoiceRecord.ToSettings builds a SpeechMarker from VoiceName, VoiceRate and VoicePitch. SaveVoiceSettings takes a Viewer and a SpeechMarker. The same type runs through many other places: ViewerCache's SetLastVoice, SetLastVoiceDevice, SyncPointWithVoice, CreateProfile and its JSON ToObject migration calls; VoiceProfile's Voices collection and GetRandomVoice, which returns Default when the profile has no voices; the ProfileRepository voice methods; SpeakText in SpeechEngine; and the forms' CurrentSettings. I rename the type to VoiceSettings and update each of these signatures and construction sites. The class name is not part of the BsonField names or the JSON keys, so stored data should still load.

This is a pure rename, so no behaviour changes. A null viewer still saves nothing, and a null voiceSetting still throws. The type's own declaration has to be renamed along with every reference, including doc comments such as the one on GetRandomVoice. I keep an eye out for reflection or string-based references to the old name, which the compiler will not catch. The build is the main check. A round-trip test through ToSettings and SaveVoiceSettings should show that Name, Rate and Pitch survive unchanged.